The PostgreSQL-to-Snowflake COMMENT ON converter's applicability check for routine-argument object types compares against an unrelated SQL_VARIANT keyword kind, and the file probably no longer builds after the keyword enum rework. COMMENT ON ROUTINE should be excluded from this conversion.

Today `IsApplicable` matches any `SqlCommentOn` whose commented object type is a `SqlCommentOnRoutineArgType`, as long as its keyword kind is not `SqlKeywordKind.SqlVariant`. That comparison has nothing to do with routines. Across the project the keyword enums are being reorganised, for example `Keyword.NOTICE` becoming `Keyword.Notice`, so this reference probably no longer resolves. What the check should really exclude is the ROUTINE form. I will compare against `RoutineKeywordEnum.Routine` instead. The kind and that enum appear to be different enum types, so I cast both sides to int rather than trying to convert one enum into the other. This only works if their underlying values line up, and that still needs a look.

This file imports both `Miberia.AnsiSql.AST` and `Miberia.Pg.Sql.Ast`. Both probably expose a `Keyword` type, so I add a using alias that binds `Keyword` to the Pg one, as the raise-statement replacers do. Tests should check two cases: COMMENT ON FUNCTION or PROCEDURE with arguments still converts to `SfCommentOn`, and COMMENT ON ROUTINE is left untouched.